The "search component" function, which gives the traced element the catalogue engine closest in speed within the power limit, is fragile. If the "Speed max (rpm)" or "Power max (kW)" tag exists but is empty, the conversion fails instead of using the defaults. If no trace target exists, or no engine is within the power limit, it fails with an unhelpful exception instead of telling the user. It also writes the engine's power using the machine's locale, so some systems get "2,2" instead of "2.2". The search should use the defaults for empty tags, explain the failure cases to the user, and write the power in a consistent format.

Right now the loop over the element's TaggedValues converts "Speed max (rpm)" with Convert.ToInt32 and "Power max (kW)" with Convert.ToDouble whenever the tag name matches. An empty value makes these conversions fail. The defaults of 0 that the comments describe only apply when a tag is absent, not when it is present but blank. Checking for an empty Value next to the name is the smallest fix. It keeps the current rule that a rotation of 0 favours the slowest engine and a power of 0 keeps every engine a candidate. I'll update those comments to say "absent or empty".

Further down, the code calls Repository.GetElementByID(c.SupplierID) and indexes enginePower[item.Key] without any guard. If no trace connector was found, c is null. If the power filter removed every entry from engineSpeed, item.Key is probably null. Either case ends in a raw exception inside an add-in menu action. I'll check both right before the lookups, show a MessageBox with a plain message ("No trace to a target element found!" and "No engine within the power limit found!"), and return. Catching the exception instead would hide which of the two problems happened. This needs System.Windows.Forms imported.

The power is read with the invariant-style provider but written back with a plain ToString(), which depends on the current culture. Passing provider to ToString keeps the read and the write symmetric. The existing test currently expects 2.2.ToString(); it should pin "2.2" exactly. I'll also add a test where both tags are empty and check that the defaults lead to the expected engine. Tests for the two message cases would be worth adding if the dialog plumbing can answer a MessageBox.